Killing a process tree does not work reliably in a 64-bit process. The process-info struct passed to NtQueryInformationProcess uses 32-bit fields, so on x64 the parent and child IDs it reads come out wrong. As a result, child processes are not found or not terminated. The tree termination should behave correctly under both 32-bit and 64-bit.

The ProcessBasicInformation struct declares PebBaseAddress and AffinityMask as int and the two process IDs as UInt32. The native PROCESS_BASIC_INFORMATION uses pointer-sized fields for these (ULONG_PTR / PVOID). In a 64-bit process the managed layout is therefore smaller than the native one and the offsets are wrong. Marshal.SizeOf(pbi) reports that smaller size to NtQueryInformationProcess, which probably makes the call fail outright. Either way, InheritedFromUniqueProcessId does not hold the real parent ID, so the child check skips or mismatches processes. I'll make those four fields IntPtr so the struct follows the platform's pointer size. ExitStatus and BasePriority stay int, since they are 32-bit natively.

The comparison against processId and the recursive terminateProcessTree call still take a uint. I'll convert with ToInt64 and cast to uint, which works on both bitnesses because process IDs fit in 32 bits. A test should spawn a child under a parent in an x64 host, terminate the tree, and confirm the child is gone. The same should be checked in a 32-bit host.